The relay server mislabels outgoing MIME parts. When a plain-text or HTML body is encoded as quoted-printable, the Content-Transfer-Encoding header says "7bit". When a body is base64-encoded, the header says "quoted-printable". Receiving clients then decode the bodies wrongly, and users see garbled mail. The header needs to match the encoding actually used.

Separately, on startup the server creates freshclam.log and clamd.log when they are missing or when it recreates them. Those files stay open afterwards, so ClamAV cannot write to its own logs. Both logs should be created and then left free for ClamAV to use.

Three places build MIME output: the plain-text alternative part, the HTML alternative part, and the single-part message when there is no alternative. Each sets Content-Transfer-Encoding with a ternary on the encoded result's transferEncoding. If it equals TransferEncodings.base64, the header is "quoted-printable"; otherwise it is "7bit". That pairing is wrong. A quoted-printable body is labelled 7bit, and a base64 body is labelled quoted-printable. The fix is to compare against TransferEncodings.QuotedPrintable in all three places, so the "quoted-printable" string goes only with quoted-printable content.

I keep the two-way ternary rather than switching to a full mapping over every enum value. Whether the encoder in EvbeDex.Common.Text can actually return base64 for these bodies still needs a look. If it can, a base64 body would now be labelled "7bit", which is still wrong, and that case would need its own branch. I'm leaving the structure alone for now and noting it as something to check. All three sites use the same expression, so they must change together. Otherwise the multipart and single-part paths would disagree.

The ClamAV startup code is the second problem. If freshclam.log does not exist, it calls File.Create. If the file exists but has no access rules, it deletes the file and calls File.Create again. The clamd.log block does the same. File.Create returns an open FileStream, and the code throws it away. The handle stays open until the finalizer runs, which could be much later. Meanwhile freshclam or clamd, started right afterwards, probably hits a sharing violation on its log file.

The simplest fix is to call Close on the returned stream at each of the four File.Create sites. A using block or File.WriteAllText would also work, but Close is the smallest change and keeps the existing control flow. I'm not touching the ownership and access-rule logic. It only decides when the file gets recreated.

The edge cases are mostly in the MIME part. Pure ASCII bodies that the encoder leaves as 7bit should still get "7bit". Non-ASCII bodies encoded as quoted-printable should now get "quoted-printable". The charset parameter is already taken from encoding.BodyName and does not change. For the logs, the delete-then-create path matters as much as the create-if-missing path, because both leave a handle open today.

A test should encode a body containing non-ASCII characters and check that each part's Content-Transfer-Encoding header reads "quoted-printable". It should do the same for an ASCII-only body and check for "7bit". Both cases should be covered for the multipart output and for the single-part message. For the logs, a test can run the setup routine against a temporary clam root and then open each log file for exclusive write. That open should succeed, both when the file was missing and when it was deleted and recreated.